The compatibility frame codec spells out its wire limits as bare numbers: the 20-byte header size, protocol version 2 and the 65516-byte payload ceiling each appear in several places across encode, decode, streaming read and validation. The runtime frame and payload codecs have the same habit with their own numbers. Nothing in the code ties these copies together, so a future change to the header or version could update one spot and miss another, leaving encoder and decoder out of step. I want each limit defined once, named, and shared by every check, with the wire behaviour left exactly as it is now.

Right now `CompatibilityFrameCodec` hard-codes its framing. Encode allocates `20 + payload`, writes version 2 at offset 4 and copies the payload at offset 20. Decode rejects input shorter than 20, parses the first 20 bytes as the header, requires the total to be exactly 20 plus the declared length, and returns everything from offset 20 on as the payload. `ReadAsync` reads a 20-byte header buffer. `ParseHeader` rejects any version other than 2 and any length above 65516u, and `ValidateFields` rejects payload lengths below 0 or above 65516. Each number has the same meaning everywhere it appears, but nothing makes that so.

The problem is maintainability, not a bug. Twenty and 65516 add up to 65536, so the payload ceiling is clearly derived from a total frame budget, and the version is written on the write side and checked on the read side. If someone edits one occurrence and misses the others, the codec writes frames it then refuses to read, or accepts lengths it will not produce. The runtime side has the same shape with 40, 4 and 65496 (which also add up to 65536), plus limits for text fields, capture size and capture dimensions in `RuntimePayloadCodec`. I'm moving all of these into shared protocol definitions at once: `CompatibilityProtocol.HeaderSize`, `Version` and `MaximumPayloadSize` here, and a matching `RuntimeProtocol` for the runtime codecs.

I considered private consts inside `CompatibilityFrameCodec`, like the `ProtocolVersion` and `MaximumFramePayloadLength` consts `RuntimeFrameCodec` already has. Public protocol-level constants are better, because other code such as tests, hosts and transport buffers can then size things from the same source instead of repeating 20 or 65516. `RuntimeFrameCodec` keeps its private names but assigns them from `RuntimeProtocol`, so its internals change as little as possible.

These must be true compile-time constants. `payloadLength is < 0 or > CompatibilityProtocol.MaximumPayloadSize` is a relational pattern and will only compile against a constant. The uint comparison in `ParseHeader` used to carry the `u` suffix; a positive int constant converts implicitly there, so the check means the same thing. The version goes straight into `WriteUInt16LittleEndian` and is compared with a ushort, so it should be declared as a ushort const. Range slicing with `..HeaderSize` and `[HeaderSize..]` works with an int constant. I'm leaving the field offsets 4, 6, 8, 12 and 16 as literals, since they describe the header layout rather than a limit.

Beyond this file, the same substitution goes into `RuntimeFrameCodec` and `RuntimePayloadCodec` (16384, 65_496, 20971520, 8192). Any other project code that still repeats these numbers needs a look, so it can use the shared definitions too.

Tests should pin the behaviour so that moving the numbers cannot change it. An encode/decode round trip should produce identical bytes. A payload exactly at the maximum should be accepted and one byte over it rejected, both by `ValidateFields` on encode and by the header length check on decode. A frame shorter than the header should fail as truncated. A total length that doesn't equal header plus declared length should fail. A header with a version other than the supported one should be refused. It is also worth asserting that header size plus maximum payload equals 65536 for both protocols, so the budget relationship is written down.